The hand-written MemoryPack wrapper types and their nested formatters no longer line up with the library's Deserialize contract, whose value parameter is probably declared scoped. The mismatch in scoped-ness on the overrides and on the static Deserialize members blocks the build, or at least warns. Their signatures should match the library's contract so the project compiles cleanly, without changing how anything deserializes.

Each wrapper here, Beyond_Gameplay_HiddenMarkComponentComponentDataForMemoryPack, defines a static Deserialize taking the reader by ref and the value by plain ref. Its two nested formatters, one for HiddenMarkComponentComponentData and one for the wrapper itself, override MemoryPackFormatter<T>.Deserialize with the same plain-ref value parameter. The base method most likely declares that parameter as scoped ref. C# requires an override to match the scoped-ness of the member it overrides, and that is probably what causes the error. The static method most likely has to match the packable interface member in the same way. All three bodies are empty, so there is no logic to keep safe. Only the signatures change.

I add scoped to the value parameter and leave the reader parameter as plain ref. I could remove the override or change the base type, but that would change the registration the formatters depend on. Adding scoped matches what the library expects, and it only narrows what the method may do with the reference. None of these bodies keeps the reference, so nothing breaks. The same fix has to go to every other ForMemoryPack wrapper, including those written with global:: qualifiers or a fully qualified MemoryPack.MemoryPackReader. One of them, Vector3GetZ, has a real body with a null check, and I still need to check that it doesn't store value anywhere. A clean build with no scoped-mismatch diagnostics is the main check. A round-trip serialize and deserialize test should then confirm the behaviour is unchanged.